In the method that instantiates a tutorial box pop-up, the local variable holding the fetched `P5030_TutorialBoxPopUpComponent` is named as if it were a manager. That misleads anyone reading or maintaining the code. The name should say what the value is, and behaviour should stay the same.

The method first picks a prefab, falling back to `popUpPrefab` when none is given, and instantiates it at the world position under the parent. It then fetches `P5030_TutorialBoxPopUpComponent` from the new instance into a local called `popUpManager`. If that value is not null, it calls `FillPopUp(_popUp)`. It stores the instance on `_popUp` either way and returns the local. The value is the pop-up's own component, not something that manages pop-ups. The name probably confuses readers, since this class already sits in a manager-like role with overrides such as `HidePopUp`.

I am renaming the local to `popUpComponent` everywhere it appears: the null check, the fill call and the return. Nothing else changes. The comment about storing the instance even when the component is missing and returning null still holds. Because the variable is local, no other file needs an update. No new test is needed.